The general toolbox tests leave two behaviours unchecked. Nothing verifies the unit text reported for each component of a parsed composition, and nothing covers merging one ID collection into another. Both should be pinned down so that regressions in either show up in the tests.

The composition test already checks the composition hash, the component count and each component's SMILES ("O", "CCO", "[Na+].[Cl-]", "CO"). It never looks at UnitAsText, so a change in how per-component units are rendered would pass unnoticed. I'll assert the expected sequence "%", "", "", "%": two components carry a percent unit and two carry none. That covers both the filled and the empty case.

The IDCollection theory only adds IDs directly. I want it to go through Add with a second collection too. To do that, I'll give the first collection a placeholder InChIKey ("old key") and put the real key "WSFSSNUMVMOOMR" in a separate collection that gets merged in. The existing ToText expectations are probably left as they are. If so, they only hold if the merged key replaces the existing one, so the test pins down that incoming string IDs win on a clash. I should confirm Add really overwrites rather than appends before relying on this. The Cas check afterwards still guards that the merge doesn't disturb other IDs.